The InitView method in the download settings view is hard to read. It loads saved options into the form using locals named flag, flag2, flag3, flag4 and userConfig, and it has a leftover text variable that is only used in the switch header. A reader cannot tell which setting each value holds without tracing it back to its config key. I want the method to read clearly, with names that say what each value means, and with the same behaviour as now. Every checkbox and radio button must load exactly as it does today.

InitView reads four boolean user settings from the "DownloadSet" / "DownloadInfo" section: OffSaleInfo, SellNum, CreateTime and DownloadDetail. It converts each one with DataConvert.ToBoolean and assigns it to ckbDownloadOffSale, ckbDownloadSellNum, ckbItemCreatTime and ckbDownloadDetail. After that it calls ckbDownloadDetail_CheckedChanged directly. Next it reads GoodsInfoTime from "DownloadInfoTime" and uses "1" if the value is empty. It then switches on the value to pick a radio button. The switch is written as switch (text = userConfig), so the extra local text exists only to hold the value being switched on.

Nothing here is broken. The trouble is that the names carry no meaning. flag2 says nothing about sell counts, and userConfig says nothing about a time period. I want each local to say which setting it holds: isDownloadOffSaleInfo, isDownloadSellNumInfo, isDownloadCreateTimeInfo and isDownloadDetailInfo for the booleans, and time for the period string. I also want to switch on time directly and drop text. I need to check that text is not read anywhere further down in the method before I delete it. If it is used later, that later use would not compile. I am keeping the locals rather than putting each GetUserConfig call straight into the Checked assignment. A named local makes the config key easier to match to the control, and it keeps each statement the same shape as before, so any difference in behaviour would be easy to spot.

The change must not alter the order of the calls. The existing comment says that setting ckbDownloadDetail.Checked raises ckbDownloadDetail_CheckedChanged only when the value actually changes. That is why the handler is then called explicitly, so the detail options are always enabled or disabled to match the setting. Both the assignment and the explicit call stay where they are. The default branch of the switch also stays as it is. The comment says any unknown stored value, for example "14", selects rdb1, and the rename does not touch that. An empty or null value still becomes "1" before the switch.

No other file refers to these locals, so nothing else needs to change. The comments refer to behaviour, not to the old names, so they still read correctly.

A test should load the view with known config values and check that each checkbox shows its setting. It should check that the detail options are enabled when DownloadDetail is true and disabled when it is false, including the case where the checkbox already had that value. It should also check that GoodsInfoTime values of empty, "1" and "14" all select rdb1, and that each other known value selects its own radio button.